When a numbering rule writes the year in short form (for example two digits), new candidate numbers restart at sequence 1 instead of continuing after the existing ones. Those numbers can repeat. The count of existing numbers should match them however the year segment is written.

The next sequence number comes from counting stored candidate numbers that start with a prefix. That prefix joins the separator-linked year and school code, with empty parts dropped. Today the year always goes into the prefix as the full `year` string, whatever the segment's width. The generated number, though, writes the year at the segment's width. So when a rule uses a two-character year, the prefix starts with the four-digit year while the stored numbers start with two characters. Nothing matches, and the count stays at zero.

The fix I want is for the prefix to write the year the same way the segment does: the trailing characters of `year`, with a width of 0 meaning 4 and anything under 2 raised to 2. I am not dropping the year from the prefix, because the year is what separates one year's counter from the next.

Edge cases:
- A width larger than the year string must not throw. The other copies will guard this with `Math.Min(year.Length, …)`, so the helper here needs the same bound.

The same prefix is built in two other places, the admin preview and the batch account creation. They need the identical rule, or the preview and the real numbers will drift apart. The comment saying the prefix uses the full year also needs updating.

Tests should cover these cases:
- With a width-2 year and existing numbers, the next sequence continues from them.
- Width 0 behaves like 4.
- Width 1 behaves like 2.